When the first screen is opened with a Slide transition, so that no screen is there yet to slide out, the transition code reads the outgoing view's position and fails. That screen should instead slide in by itself, finish the transition, and end up at its own resting position.

In the Slide branch, every direction computes posToA from goA.transform.localPosition, so a null outgoing view throws before anything moves. The tween block is also guarded by goA != null && goB != null, so even without that read a lone B would never animate or call handleComplete. The result is that the transition never counts its completions. I'll read A's position only when goA exists. When it is missing I'll add one to cmplCount up front, the same way the single-object effects account for the tween that never runs. Then I'll guard only on goB and start A's tween only when goA is non-null. I'm also switching the "None" case to use x on both sides so it is consistent. Skipping the Slide entirely for a first screen would be simpler, but it would lose the animation the caller asked for.

A test should open a first screen with a slide on an empty root. Partway through, it checks that the screen is still offset to the right (x > 0). After the duration, it checks that a current screen exists, that IsTransiting() is false, and that the screen sits at Vector3.zero.